Several tests build a temporary folder of sample files by hand. Each one creates the folder, makes subdirectories, and writes every file with its own Path.Combine and File.WriteAllText call. This setup takes five or six noisy lines per test and hides which files the test actually cares about. I'd like a test to be able to declare its fixture files inline as relative paths with their contents, nested ones included, so the arrange step is short and the intent is obvious.

Today TaskRunner.NewFolder only creates an empty directory under the temp path's "cylarix-tests" folder, named with a new Guid. Each test then does the rest itself. In SqlAnalyzerWritesASectionForEachSqlFileInSubfoldersToo and RenameGivesSupportedFilesUniqueNamesOfAtMostThreeWords, and in the program test, that means creating a subfolder such as "schema", "docs" or "src" and writing each file separately. The helper is already where every test gets its folder, so the natural fix is to let it take the files. I'll give it a params array of (Path, Content) tuples, which keeps existing zero-argument calls compiling. Each entry is combined with the root, its parent directory is created, and then the file is written. The alternative is a fluent builder or a separate AddFile helper, but either one needs more call-site ceremony for what is just a list of pairs.

Nested paths are written with forward slashes, like "schema/customers.sql". .NET on Windows and Unix both accept these in Path.Combine, so they work on either platform. Creating the parent directory for a top-level file just re-creates the root, which is harmless. Directory.CreateDirectory is idempotent, so two files sharing a subfolder are fine. The tests themselves should keep asserting the same outcomes as before. Their fixtures are identical, including notes.txt being skipped by the SQL analyzer and photo.png being left alone by the rename task. So they pin down that the helper reproduces the old layout exactly.